Today any logged-in user can open the company edit page for any company by changing the id in the address. Only profile 1 should reach other companies; everyone else should be sent back to the company list. Testing the e-mail on an unsaved company should also give a clear message.

On load, the page reads codPerfil and codFunc from the session. It never compares the company being edited (codEmpr, probably taken from the query string earlier) with the user's own Session["CodEmpr"]. So a non-admin can load and save another company's record. I am adding a check right after those session reads: if the profile is not 1 and codEmpr differs from the session company, redirect to Empresa.aspx. This matches the related pages, which now also redirect users who fail their access check (a profile other than 1, or an employee outside the user's list). A non-admin opening the page with no id has codEmpr 0, so they are probably redirected too. I need to check that this fits what the list offers them.

The e-mail test builds an EmpresaDTO from codEmpr and loads the company. When codEmpr is 0 there is nothing saved to load, and it probably fails in an unclear way. I will throw an InvalidOperationException with "Salve a empresa antes de testar o e-mail." The existing catch should then show it to the user, though I still need to confirm that. A test should open Empresa_Action.aspx?id=1 as a non-admin in another company and expect a redirect to /Torrinia/Empresa.aspx.